The platform checks in the Pandora controller compare the login result's platform against the old MSDK enum member names, ePlatform_QQ and ePlatform_Weixin. This covers three places: the share flow driven by activity data, the plain share method, and the pay-token lookup. The rest of the client is moving to a newer set of platform names that match the login SDK's naming. This controller should use the new names too, so the code is consistent and ready for when the old names go away. QQ and WeChat behaviour must not change.

Right now PandoraController reads PlatformHelper.RetData and compares its platform field against (int)Msdk.ePlatform.ePlatform_Weixin and (int)Msdk.ePlatform.ePlatform_QQ. It does this in three places. One branch sends the activity share to ShareToWXWithOpenId or MsdkController.ShareToQQElviLix. Another picks between ShareToWX and ShareToQQ. The last is the switch that fills retDic["sPayToken"] with the JOIN_QQ or JOIN_WX token. The Msdk.ePlatform enum now gains alias members: OMP_PLAT_QQ and OMP_PLAT_WECHAT, plus QQPlat and WXPlat. Each alias is defined as equal to the old member, so the integer values are exactly the same.

I will point this file at OMP_PLAT_QQ and OMP_PLAT_WECHAT. The enum already had QQ and WX aliases, and ServerChooseWindow is switching to QQPlat/WXPlat. OMP_PLAT_* reads as the SDK-facing name, though, and that fits the share and pay-token code here. Because every alias resolves to the same underlying value, the choice of name changes nothing at runtime. I keep the (int) casts and the comparison structure as they are, and I leave the default branch of the pay-token switch alone.

There is one edge case to watch. In the switch, two labels with the same value would not compile. Each alias replaces its old name one for one, so no case is duplicated. The old enum members must stay in place, because the aliases are defined in terms of them. Other call sites that still use the old names will probably need the same treatment later. A useful test logs in as QQ and as WeChat and checks three things: the right share routine runs, sPayToken gets the matching JOIN_QQ or JOIN_WX token, and a guest login still takes the default path.